In the tutorial trigger handling, the branches that show tutorial hints (the slider-reduce pair, tilt right and tilt left) store the hint object in a local named `bac1`. The name says nothing about what it holds, which makes this code hard to read and maintain. I want these locals to have a clear, descriptive name. Behaviour must not change at all.

For `noOfTriggers` values 6, 7 and 8, the handler gets a GameObject from `UI_Manager.instance` and activates it. It then starts `hideGameObject` with 3 as the second argument. For 6 it does this twice, once for `tutorial_slider_reduce[0]` and once for `[1]`, and reuses the same local for both. For 7 it uses `tilt_right_tutorial` and for 8 `tilt_left_tutorial`. Every branch calls its local `bac1`, a name that is unclear and hides what the value is. I'll rename it to `tutorialObj` in each branch. That name fits all three cases, since each one holds a tutorial UI object. The same kind of cleanup is happening elsewhere in this pass: `temp` becomes `level`, and `myIenum` becomes `lineClrCoroutine` in UI_Manager.

I'm keeping the structure as it is. Each branch declares its own local inside its own block, so using the same name in all of them causes no clash. Branch 6 still reuses one variable for both slider objects. Factoring the repeated show-then-hide lines into a helper would be a different change, and I'm not making it here. Because this is a pure rename of locals, nothing outside the method needs to change. There is no real behaviour to test. A quick play through the triggers should still show each hint and hide it after the same delay as before.